In the client selection form, the "no data" hint for the second and third client slots depends on whether client 4 is active, not on their own client. An active client 2 or 3 with missing data shows no hint. A client 4 that happens to be active makes the hint appear for slots 2 and 3 wrongly. Each slot's hint should follow the active state of that slot's own client.

In frm_Mandantenauswahl each slot has its own block. That block colours lbl_MandantPfadN and lbl_MandantLetzterStartN red, hides btn_MandantNStarten, and then conditionally shows nodataN. For slots 2 and 3, that condition reads Mandant(4).Aktiv. Everything around it uses Mandant(2) and Mandant(3), including the logo lookup via Mandant(N).Pfad. So this looks like a copy-paste leftover from the fourth slot's block, which probably reads Mandant(4) correctly.

The fix is to index each condition by its own slot number: Mandant(2).Aktiv for nodata2 and Mandant(3).Aktiv for nodata3. I'm keeping it as a minimal index correction rather than folding the repeated blocks into a loop, since the controls are separate named fields. I should still check slot 1 and slot 4 for the same slip. A test should cover the case where client 2 is inactive with no data while client 4 is active: nodata2 must stay hidden. It should also check the reverse, where nodata2 appears when client 2 is active and client 4 is not.